Torpedoes in the submarine game are inert. A launched torpedo never reaches its locked target, so the target's health and the "Sp" readout never change. It also never sinks when it misses. Enemy torpedoes sit where they spawn and never hurt the ship, so the shield, the torpedo hack and the plasma canon have nothing real to act on.

Two related faults need fixing as well. On a first start with no saved sensitivity, dragging does not turn the periscope. Running the engine in reverse adds diesel instead of burning it.

All of these should behave as players expect, and the ship tests should pin that behaviour down.

Today both torpedo behaviours are empty shells. The player's torpedo has no update at all. The enemy torpedo only carries a torpedo_timer that other code, such as the plasma canon, bumps. The existing launch test in ShipTests therefore stops at "the clone exists and is enabled" and moves on after one frame. The plasma canon test had to point the canon at a torpedo by hand and only checked that the timer climbed to 800 and that the visual plasma was active. Neither test shows a hit, a miss or a sinking, so I want the torpedoes to do real work and the tests to observe the outcome.

For the player's torpedo, I plan to have it take NodeSystem.TorpedoTarget at start and steer toward it at TorpedoSpeed each fixed step. On reaching the target it subtracts TorpedoDamage, doubled when Tech_TorpedoDamageBoost is on. If it has run past TorpedoRange, it destroys itself. In the existing launch test I wait 15 frames and assert the default uboat drops from 10000 to 9300 and that "9300 Sp" is drawn. For that I want Telemetry to run every D1 tick rather than only while the inventory is open. A new test with the upgraded loadout expects 920 doubled to 1840. It then launches with no target and checks that the clone survives 2200/9 frames and is gone one frame later. That boundary assumes a speed of 9 and a range of 2200 for that loadout, which is probably right but I should confirm against NodeSystem. The test also checks that the enemy health is untouched by the miss.

The enemy torpedo mirrors this. It finds the object tagged "Player", moves toward it, and takes 300 health on arrival unless Tech_ShieldActive is on; either way it is destroyed. It increments torpedo_timer every fixed step and sinks past 1000 or at once under Tech_TorpedoHack. Keeping the timer as the single sink clock means the plasma canon's existing habit of adding to torpedo_timer becomes the way it kills torpedoes, without a separate path. The rewritten canon test spawns a torpedo far off, waits, and expects it gone with ship health still at 2500. The timer edge matters: one set to 999 must survive one more step and vanish on the next, because the check is strictly greater than 1000 after incrementing. A HUD test that relied on a torpedo lying near the ship now has to disable the component, or the torpedo would run in and change the health numbers.

For sensitivity, Start reads MoveSensivity with GetInt, so an unset key gives 0 and the periscope cannot turn. When the key is absent I call FPSMultipiler to pick a value from the frame rate. The test only asserts it is 1.2 or 3 and that a drag then changes the periscope yaw. The menu test has to seed the pref so its indicator expectations stay deterministic. I also extend the air-defense drag assertion to require the camera's world yaw to move, not just the turret's local yaw.

Diesel_Needs multiplies Diesel_needs by propulsion_force over Ship_MaxPropulsion, so negative thrust refills the tank. Wrapping the fraction in Mathf.Abs makes half reverse burn 2 per tick like half forward; the test continues from Ship_OilTank − 2 and expects − 4.

Finally, I add a test that a uboat at negative health is removed and counted once in TotalEnemyKill. It also checks that a rocket whose target is destroyed mid-flight disappears without adding a kill and leaves CameraMode at 0. That code path still needs a look to make sure it really behaves this way.